The device-selection dialog is wired up twice: once in the project node's device lookup and again, hand-copied, in the object-project code's DeviceChosenByUser. Both build the control host, set the owner, show it modally and close it. I want one shared way to show the picker, so that fixes to the dialog apply everywhere and the copies cannot drift apart.

Today DeviceChosenByUser builds an AvrWizardState, wraps a DeviceSelectionWizardPage in an AvrControlHost, calls SetDteMainWindowAsOwner, shows it modally and closes it. It returns state.Device when the result is true and null otherwise. AvrProjectNode does much the same inline. There it reads page.State.Device, which is the same object as the state, and throws E_ABORT on cancel. Apart from the platforms each puts in the state, the only real difference between the two is what happens on cancel, so the dialog plumbing can be shared.

I'll move the show-and-close sequence into a public static helper on AvrProjectNode. It takes the state and returns whether the user confirmed. Each caller keeps its own cancel policy: the node still throws E_ABORT, and this code still returns null. Returning a bool and not the device string avoids mixing up "cancelled" with an empty device. Once this code stops using AvrControlHost directly, the imports for AvrProjectWizards and Utils.Windows are no longer needed. I should check whether the shared helper sets the DTE owner the way this code did. Tests should pin down two things: confirming returns the selected device, and cancelling or closing the dialog (a null result) gives null here and E_ABORT in the node.